In the schedule list, a task set to run on certain weekdays does not show those days by their short names, the way a task with picked dates shows its date runs. A work-week task should read "Mon Tue Wed Thu Fri ", so users can see at a glance when each task runs.

ScheduleItemVM.DatesAsString already turns picked dates into runs of consecutive days, such as "01.03.24-03.03.24, 10.03.24". For weekday tasks it probably builds the text from each set WeekDays flag's description. The single-day members MON through SUN carry no Description, so that text probably comes out wrong or empty. The VM could hard-code a name table, but putting Description("Mon") and the rest on the enum members keeps the names with the enum, where other display code can find them too. The aliases Mon, Tue and so on share the same values, so putting the attribute on the upper-case members should be enough. I still need to check how the VM reads descriptions.

Edge cases come from the composite values. WorkDays and ALL span several bits, and SpecifiedDate and Never both equal NONE. Only single-day bits should produce names, and they should come out in week order. The existing output ends with a trailing space, and I keep that as it is.

For the test, I extend the existing dates test on the same row. It clears SpecifiedDateTimes, switches SelectedWeekDays to WorkDays, and expects exactly "Mon Tue Wed Thu Fri ". That also checks that the row reflects changes made to its item after the row was built.